The Quirrel start-up hooks are cluttered in ways that make them harder to read than they need to be. The setup-values hook names its result `re`. The room-script hook computes a `flag` that nothing ever reads. The two places that spawn and hand the QuirrelMask to the player store the realized object in a throwaway local before grabbing it. The goal is to tidy these spots so the code says what it means, with no change to behaviour: precycles are still forced and the player still starts holding the mask.

In this file, `RainWorld_LoadSetupValues` calls orig, sets `forcePrecycles` on the result and returns it, but the variable is named `re`, which says nothing. `RoomSpecificScript_AddRoomSpecificScript` builds a boolean `flag` from `ModManager.MSC`, the session type and `cycleNumber < 2`. It is never used before or after the switch on the room name, so it is dead code that suggests a condition applies when it doesn't. Both mask-spawning paths, one using `this.room` and `player`, the other using `owner.room` and `Player`, copy `mask.realizedObject` into `maskPhysical` only to pass it straight to `SlugcatGrab`.

I'm renaming `re` to `setup`, deleting the unused `flag`, and passing `mask.realizedObject` to `SlugcatGrab` directly. The alternative would be to actually use `flag` to gate the room scripts. That would change which rooms get scripts on later cycles, which is a behaviour change, not a cleanup. The dead expression only reads properties and has no side effects, so removing it is neutral. The same kind of tidying fits the sibling file's hooks, such as `VultureMask_Update` with its flag chain and `orig.Invoke`, and `Player_Grabability`'s `re`, so the naming style stays consistent.

One edge case: `realizedObject` could in principle be null if realization fails. Inlining it keeps exactly the same semantics as before, so I'm not adding a guard here. A quick check should confirm that a new Quirrel save still forces precycles, that SU_C01 still starts the player holding the QuirrelMask, and that the room scripts fire on the same rooms as before.